The proxy-generation code that builds dynamic entity proxies is hard to read because of cryptic local variable names. One holds the type's GUID string, and two hold the element types used for list properties. Their names say nothing useful, and in one case they are built from unrelated parameter names. Anyone maintaining this code has to decode what each variable holds. Please give these locals clear, descriptive names so the intent of the generation logic is obvious at a glance. The behaviour must stay exactly the same: the same dynamic assembly and module names, and the same list types constructed.

In the proxy builder, the method that defines the dynamic assembly formats the entity type's GUID in "N" form into a local called gstr. It then uses that local to make the assembly name "ODXProxy_" plus the GUID and the module name "ProxyMdl" plus the GUID. CreateAssocList reads the generic arguments of the property type into c_l2ch, and CreateChildList reads them into c_relationName. Both fall back to a single-element array holding typeof(Entity) when the property isn't generic, then close EntityAssocList<> or EntityChildList<> over that array to find the constructor. The names c_l2ch and c_relationName look as if they are tied to the l2ch and relationName parameters, but they hold the list's element types and have nothing to do with those strings. That is misleading.

I'll rename gstr to typeGuid and both element-type arrays to elementTypes. The two list methods then read the same way, which makes their parallel structure plain. I'm keeping this a pure rename, with no shared helper for the "generic arguments or Entity" fallback. That duplication is small, and merging it would turn a readability change into a refactor. Each variable is local to its method, so the shared name elementTypes can't collide. The existing comment about the non-generic fallback in CreateAssocList stays as it is.

Nothing outside these method bodies refers to these locals, so nothing else has to change. The string concatenations and the arguments to MakeGenericType and GetConstructor keep the same values, so the generated assembly name, module name, proxy type name and list constructors are all unchanged. The existing proxy tests probably already cover this. If I add a check, it should confirm that a generated proxy for a generic list property and for a non-generic one still yields EntityAssocList<T> or EntityChildList<T> of the expected element type, with Entity as the fallback.